The DIN 1988 flow calculation for a usage unit (apartment) compares fixtures against calculation-type and fixture-variant values that the fixture model does not use. The model uses the names Normal and Badewanne, but this code still asks for Standard and Wanne, so it does not line up with the model.

The wanted behaviour: within a single unit, only the largest normally calculated washbasin and the largest normally calculated shower or bath compete with the unit's other fixtures. Non-normal fixtures never count as a real flow. Without this, apartment peak flows come out wrong.

In NutzungseinheitVolumenstromNachDin1988, three places pick out fixtures. The volume-flow projection maps each fixture to its own flow if its DurchflussBerechnungsTyp is Standard, and to Volumenstrom.Zero otherwise. GetGrößtenWaschtisch filters washbasins of type Standard. GetMaßgeblicheDuscheOderWanne filters Dusche or Wanne of type Standard. The fixture model now calls these values DurchflussBerechnungsTyp.Normal and VerbraucherVariante.Badewanne: the companion partial class and the new tests use those names. So these checks point at names that no longer match.

I will point the three checks at Normal and Badewanne. I will not add alias members to the enums, because two names for one meaning would invite exactly this drift again. The companion partial gives the rest of the unit rule: the normally calculated fixtures that are not washbasin, shower or bath. That set and the two "largest" pickers must use the same notion of "normal". Otherwise a fixture could fall through both and go uncounted, or be counted twice. Non-normal fixtures keep becoming Zero rather than being dropped, so they sort last and never displace a real flow. Dauerverbraucher and Ignorieren fixtures must never be chosen as the largest washbasin or shower. How an unset (null) calculation type on a fixture resolves still needs a look, since the test helper passes null by default.

A test should pin down the following. A unit with two washbasins at 0.07, a shower and a bath at 0.15 each, and a WC at 0.13 gives a fixture sum of 0.57 and a unit sum of 0.28, and the peak is 0.28 because the residential formula for 0.57 exceeds it. Adding a draw-off point outside any unit turns the rule off.